Hovering a calculation result in the general load case control should highlight the input fields it depends on, but for the symmetric radial shaft force results (mean axial force, dynamic and static shaft load, gearbox lifetime) nothing lights up. The other load controls, like conveyor belt, spindle and application data, have the same problem with their results. These results should highlight the A and R fields on hover as intended. Users rely on this to see which inputs drive a result.

Right now this control's mapping uses four result keys. Each key pairs a group with a result name: MittlereAxialkraft, DynWellenauslastung, StatWellenauslastung and GetriebeLebensdauer. Each one points at R_TechnischerWert and A_TechnischerWert. All four keys use the group KalkulationsErgebnisItemGruppe.WellenSymmRadialkraft. A KalkulationsErgebnisKey is probably compared by group and name together. So if the hovered result reports a different group, the lookup misses and nothing is highlighted. The comment in the conveyor belt control warns that the key strings must match exactly, and the group is part of that match.

The sibling controls show the same mismatch with their own groups. Applikationsdaten uses Lastmoment, the conveyor belt uses Berechnung, and the spindle uses GeschwindigkeitenBeschleunigungen. All of them are being moved to KalkulationsErgebnisItemGruppe.Applikation. That points to the hovered results probably being tagged as Applikation, so I switch these four keys to that group as well.

I could also loosen the lookup to match on name alone. But that would change how keys are compared for every caller and could merge results that share a name across groups. Correcting the group at each mapping site is narrower. The highlighted targets stay the same: R and A for all four, with the stiffness field still linked to no result. Other load controls that build similar mappings probably need the same check.

A test should hover each of these four results and assert that both A and R are highlighted. It should also confirm that the stiffness field stays untouched.